Several UI test classes each carry a private copy of the same "open an item in the tree" helper. Each copy selects a TreeView1 node by LabelID the way a click does. ApprovalTests has one, PrintTests has another, and ReportTests sets SelectedNode inline. The copies drift: the parameter types differ, and each must be kept in step with the others. I want one shared way for any test to open an item of the current step's tree by its LabelID. The approval tests should use it, so that the behaviour is defined in one place and new tests don't grow another copy.

In ApprovalTests, a private Open(id As Object) runs on the UI thread through Ui.Run. It finds the node whose key is CStr(id), searching all levels of main.TreeView1, and assigns the first match to SelectedNode. That fires the same selection handling a user click would. The approval flow calls it four times: for item 1, for the item just submitted, for item 1 again on the post-check tab, and for item 2 before the reject dialog. PrintTests has a near-identical private Open typed As Integer. ReportTests does the selection inline inside a larger Ui.Run block.

The test code already has a home for program-wide test operations: the App module, which holds Start, Stop, Execute and Scalar and already knows the running Main. So I'll move Open there, keeping the As Object signature, since the submitted id is not necessarily an Integer. The body stays the same apart from reading Main from App rather than from a test's own field.

The alternative is making PrintTests' copy Friend Shared and calling it from elsewhere. But that would tie unrelated test classes to PrintTests, the way AnswerPrint already does. App is the neutral place. Each call site in ApprovalTests becomes App.Open, and the private helper goes. The same has to happen in PrintTests, and in ReportTests, where the selection moves out of the assertion block into its own App.Open(1) call.

One edge case: Find(...)(0) throws if no node carries that key. That stays as it was, and it is the right failure for a test whose item is missing. The assertions in the approval tests already pin the behaviour: the submit message, the approval row, and the reject dialog's quantity. They should pass unchanged once the shared helper is in place.